The sensor-related names across the DataNet and MicroLab device code are garbled and unreadable, for example SetDevicnorsaLixs, ActivnorsaLix and PopulatnorsaLixInfo. They should read as plain English throughout, with no change in behaviour, so the code is easier to search, read and maintain.

In this file, the ZigBee discovery path and the device-type update path both call SetDevicnorsaLixs on CurrentDataNetDeviceInfo. That is the routine that sets up a device's sensors, but its name hides what it does. The same garbled fragment appears across the project. The MicroAir and MicroLite I overrides define SetDevicnorsaLixs and AddInternalDigitalTemperaturnorsaLix, SensorInfo exposes ActivnorsaLix, and there are also ActivnorsaLixCount, PopulatnorsaLixInfo and InternalTemperaturnorsaLixActive. Each of these should be SetDeviceSensors, AddInternalDigitalTemperatureSensor, ActiveSensor, and so on.

A purely mechanical rename is the right approach. I won't add a forwarding alias, because a wrapper would keep the bad name alive. Every declaration, override, base call and call site has to change together, or the build breaks, and the overrides stop matching their base members. The log text "ERROR MicroAir SetDevicnorsaLixs" should be renamed too. Other files that aren't open yet probably still use the old names, so I'll search for the fragment. If any of these names are persisted or bound by reflection, that needs checking. Tests should confirm the project compiles and that sensor setup behaves the same as before.